The scale-bar drawing code and the map-projection code carry explicit numeric casts that change nothing, which makes the arithmetic harder to read. The goal is to drop these redundant casts so the expressions read plainly, with identical drawing and pixel results.

When the scale bar is drawn, its height is the rectangle's Height minus the label height textH and onePixel, wrapped in a (float) cast before it goes into the RectangleF constructor. The result is probably float already, since textH and onePixel look like floats feeding barTop. If so, the cast does nothing, and dropping it leaves the value unchanged. The neighbouring projection code has the same kind of (double) casts on int and Point values that widen on their own, so I am removing those too. This is readability work only, not a fix.

The one thing I must confirm is the operand types. If textH or onePixel were double, the cast would be needed and removing it would break the build, so a clean compile is the real check. The comment about the height going to zero or negative still applies, because that edge case is not touched. A test, or a quick rendering comparison, should show that barRect and the FromLatLngToPixel outputs match their earlier values exactly for a few sizes and zoom levels.